The status bar panel accessors assume that when a panel index exists, its panel element exists too. If the lookup reports the panel as existing but has no element for it, reading visibility, showing or hiding the panel, or setting its background color throws a null reference. Each of these should quietly do nothing instead, and the visibility read should report false.

GetPanel returns a tuple of exists and item. Three methods guard only on exists and then dereference item. GetPanelIsVisible reads item.IsVisible. SetPanelIsVisible sets the visibility to Collapsed or Visible. SetPanelBackColor assigns Background from ColorConversion.ToWpfBrush. If GetPanel can return exists true with a null item, each of these throws. That could probably happen when a slot is registered before its element is built, or when the item is nullable in the tuple's type; I still need to confirm which. Fixing GetPanel so it never pairs true with null might be cleaner. But the callers should not depend on that, and nullable analysis will want the check at the point of use anyway.

So I add "item is not null" next to exists in all three places. GetPanelIsVisible then returns false, as it already does when the panel does not exist. Each setter becomes a no-op. Other members that use GetPanel still need a look for the same pattern. A test should feed a panel entry that exists but has a null item and check three things: the visibility read returns false, and neither setter throws.